When a user opens the report for the selected account or person from the account picker control, the older report forms appear: the plain ledger and the plain person-details screen. These should open the newer "Pro" report forms instead, so the quick-report shortcut matches the rest of the reporting UI.

Right now, when the selected object is a clAccount, the handler constructs fRepLedger from AccountSelectControl.SelectedValue. For a clPerson it constructs fRepPersonDetails with a window of the last 30 days. Both are shown with GlobalVars.MainForm as owner. The project is moving its reports onto the Pro forms, and this entry point is still wired to the legacy ones. I'll switch the account branch to fRepLedgerPro. Its constructor also needs a report layout type, and I'll pass ReportLayoutRepository.ReportType.دفتر_کل cast to int. I'll switch the person branch to fRepPersonDetailsPro and keep the same 30-days-to-today NSDate range.

The product branch keeps fRepProductProperties, since I'm not touching it here. I still need to check that both Pro constructors accept these argument shapes and that the layout enum value exists. A quick test should select an account and then a person, and confirm that the right Pro form opens with the selected id and the expected date range.